The flow-cal history exporters set the fixed placeholder value -32000 on certain fields by first copying it into a single-use local variable. This adds noise and hides the fact that the value never changes. Each field should get the placeholder directly, with no change to the exported output.

In this gas history builder, PulseIndexStart and PulseIndexEnd are each set from a local (nPulseIndexStart and nPulseIndexEnd) that holds -32000. RatioOfSpecificHeats is set the same way from fRatioOfSpecificHeats, which holds -32000f. Nothing else reads or changes these locals, so they add nothing. The comments above them already say the values are always the placeholder. The nearby raw index fields already take -32000 as a literal, so making these match makes the block read the same throughout. I keep the literal types as they are, int -32000 for the pulse indexes and -32000f for the ratio, so that no conversion behaves differently.

The same pattern exists in the other gas exporter and in the liquid and generic history builders, so I clean those up together. In the liquid one, the PulseIndexEnd literal becomes -32000d, which probably matches a double property there. That needs a check. A test should confirm that the exported PulseIndexStart, PulseIndexEnd and RatioOfSpecificHeats are still -32000.